Several methods in the control classes use cryptic or misleading local variable names. One example is the object returned by GetUserRoleGeneralDetails, which is called ratObj, and its property array, which is called tableDetailProps. Others include dlhr, rolesw, rolex, sbkeyValue and _UserPermission2. These names make the code hard to read and review, and some of them suggest the wrong meaning. Each local should be named after what it actually holds. Behaviour must not change at all.

GetUserRoleGeneralDetails creates a UserRoleDetails object and runs a query. If the first table exists, it reflects over every public property and copies the same-named column from the first row onto the object. Boolean properties are set from an int cast compared with 1, and everything else gets the column's ToString. The object is then returned. The locals are ratObj and tableDetailProps, which look like leftovers from some other context. "Table detail" is misleading here, because the properties belong to the user-role details object and not to a table. I'll rename them to UserRoleDetail and UserRoleProps, because that is what they hold.

This is a readability pass across the project, not a fix, so I'm staying with pure renames inside each method. The reflection loop calls GetType().GetProperty(prop.Name).SetValue on the object. It could call prop.SetValue directly, and the bool ternary is redundant. I'm still leaving both as they are, because even small rewrites would mix behaviour-level edits into a change that should be trivially reviewable. The same goes for the existing failure modes described in the comment, such as a missing column, an empty table, or DBNull in a bool column. They stay exactly as they are.

The same treatment applies elsewhere:
- dlhr becomes DictionaryHitRatio.
- rolesw becomes DefaultRoles.
- rolex becomes RemovedRole.
- sbkeyValue becomes UpdateStatement.
- _UserPermission and _UserPermission2 become AllPermissions and UserPermissions.
- temp2 becomes PermissionRow.

Each rename has to hit every use in its scope, and no new name may collide with an existing member or local. The build will catch any misses. Existing tests should pass unchanged, and a test comparing output before and after, for example generated SQL text, would confirm nothing shifted.